The explosion coroutine in CannonBall uses a counter called `aux` to spread the enemy and citizen distance checks over several frames. The name says nothing about its purpose, so the frame-splitting logic is hard to follow. The counter should have a name that explains it, and the explosion's behaviour must stay exactly the same.

`ExplosionDamage` walks a copy of `EnemyList`, calling `GetHit(30)` on enemies in range. It then walks `CitizenList` by index. In both loops, each time the counter reaches 10 it yields a frame and resets to 0, then increments. The counter is declared once and carries over from the enemy loop into the citizen loop, so the two loops share one per-frame budget. The only problem is the name: `aux` hides that it counts checks done in the current frame. I am renaming it to `checksThisFrame` rather than restructuring it, for example by pulling the yield logic into a helper or resetting it between loops. Either of those would change when frames are yielded, and this is meant to be a rename with no change in behaviour.

Every read and write in both loops has to move together, or the code will not compile. The reward coroutine in `InGameEventManager` uses the same generic name for its mount counter, so it gets a name that fits its own meaning. No new test is needed beyond confirming that explosions still damage units in range and still yield at the same points.